When a fight's start plot names a gem reveal that cannot actually be shown, the dialogue layer is hidden but the plot never ends, so the fight stalls. The start plot should finish normally whenever the gem panel does not appear.

Right now, when gemPlotData is not null, empty or "0", the start plot calls HidePlot and then ShowGemPlot, and relies on HideGemPlot, which runs when the player dismisses the gem panel, to eventually reach EndPlot. ShowGemPlot only builds and displays the panel inside nested conditions, probably lookups on the gem data that can fail. When any of those checks fails, nothing is shown and nothing calls EndPlot, so the sequence hangs with the dialogue hidden.

I keep the existing flow and make ShowGemPlot responsible for the fallback: once the panel is set up, including the sortingOrder adjustment, it returns and leaves EndPlot to HideGemPlot as before; if control falls out of the checks, it calls EndPlot itself. Checking visibility back in the caller would duplicate those conditions. I also update the comment at the call site. A test should confirm that invalid gem data ends the plot exactly once, and that a shown panel still waits for dismissal before ending.